The carry-forward brokerage data-access class keeps everything in one place: its construction and user context, the view query, the "other details" lookup, the browse query and the add/edit/delete update. The other brokerage data-access classes are being split the same way, and this one should match. The file that holds the view query should hold only that. Construction, user context and the other three operations should sit elsewhere in the class. Callers must see no difference: the same constructor, the same method names and signatures, and the same queries.

Right now the constructor of dalCarryForwardBrokerage takes a modUser and does four things. It creates a new Ldcommon.ldclasslibrary into ldclib, stores the user in the private CurrUserObj property, gets _currDB from DBHelper.GetDatabase, and calls DBConnection.Initconnection with an empty third argument, discarding the string it returns. Three methods follow GetCarryForwardBrokerageView. GetCarryForwardBrokerageOtherDetails joins ab_rollover_brokerage to markrm4uy_accounting on the firm number taken from CurrUserObj and binds an "odbcursor" cursor. GetCarryForwardBrokerageBrowse builds its query from resource strings, runs it through ldclib.Ld_Datatable and calls DBConnection.Kill(ldclib) in its finally block. GetCarryForwardBrokerageUpdate writes an option-history entry and then runs USP_CARRYFORWARD_BROKERAGE with eight input parameters.

The classes next to this one, dalCashBankLOGreg and dalClientScripBrokerage, are losing their constructors, their user-context members and their secondary methods in the same way. So the aim is a consistent layout across these classes, not a change in behaviour. I take out the constructor, the CurrUserObj property and the three methods, and I leave GetCarryForwardBrokerageView and the two fields _currDB and ldclib in this file. Deleting the operations outright is not an option, because callers still build the class with a modUser and still call these methods.

That rules out one shortcut. I cannot simply drop the constructor and leave the fields uninitialised. GetCarryForwardBrokerageView probably relies on _currDB or ldclib, and probably on CurrUserObj as well. So the constructor and the property have to exist in another part of the class, and the fields still have to be assigned exactly as they are now. I need to check that the class declaration is partial and that the part receiving these members uses the same namespace and class name. Otherwise the view method stops compiling or ends up with a null database.

Moving the members could quietly alter their behaviour, so I move them verbatim. In Browse, the text in tcMainstring is split on ",'" and TextArr[1] is read whenever the string is not blank and TextArr[0] is not blank. The Kill in its finally block ends the connection on the shared ldclib, which affects any later call made on the same instance. In Update, objCommand stays null unless UserAction is edit, delete or add. ExecuteNonQuery is still reached in that case, and the catch turns the resulting exception into the returned message. Each of these deserves its own look. Reworking them inside a pure relocation would mix two kinds of change and make the move harder to review, so here I only record them.

Apart from that, I check every call site of new dalCarryForwardBrokerage(...) and of the three moved methods across the solution to confirm they still resolve. I also confirm that Resources.Resource, ModuleConstants, dalLDClassLibrary and CarryForwardBrokerageParam are reachable from the file that now holds these members. That may need the same using directives this file has.

A test should build the class with a modUser and call GetCarryForwardBrokerageView, to show the fields are still initialised. It should check that GetCarryForwardBrokerageOtherDetails and GetCarryForwardBrokerageBrowse still produce the same SQL for a given firm number and input string. Finally, it should run GetCarryForwardBrokerageUpdate for each of the edit, delete and add actions and expect the success constant back, with the option-history entry written as before.